Most of the WeChat card helpers in WXCardProc report success even when the WeChat API cannot be reached. With nothing listening at the configured address, callers get true back and carry on with empty or garbage results. Only card creation is checked for this today. Every helper should return false whenever its HTTP call fails, so callers can detect the outage and handle it.

Several WXCardProc methods capture the HTTP outcome in ret but then unconditionally return true at the end. That covers the ticket and jsapi ticket calls, the WX service ticket, the invoice app id, the auth URL and the auth data. At least one of them also falls through to the ticket step when the first call fails, instead of stopping there. The PDF upload goes through Trans2, which uses RestSharp. RestSharp reports connection and HTTP errors inside the response rather than throwing, so Trans2 returns true with Content empty or holding an error body. My fix is to return ret everywhere, add the missing early false, and have Trans2 check IsSuccessful and return false with a readable error in response. I prefer this to wrapping callers, because the bool is already the contract these methods advertise. Trans2's doc comment has to change to match.

For the test, I'll broaden the existing unreachable-server case to cover all eight entry points in one Settings.RunWith run. The result comes back as a bool array compared against eight falses. WXService_GetTicket reads url_wx rather than url_wxapi, so both settings need to point at port 1. The upload needs a real file path, so I'll use a temp file. That way the failure comes from the network call and not from a missing file.